If a scan is still being processed when the user opens another page, the page underneath unlocks its scanner as soon as that processing finishes. It then reacts to barcodes scanned on the page in front, which can change its data in the background. A hidden page should keep ignoring scans until it comes back into view, across all scanning pages.

Each scanning page model guards its barcode handler with m_blnScannerBusy. The handler sets it while it processes a barcode and clears it to false in a finally block, so an exception cannot leave the scanner locked. ViewIsDisappearing sets the flag to true so that scans are ignored while another page is in front, and ViewIsAppearing clears it. The conflict is one of timing. If the page disappears while ProcessBarcode is still awaiting, the finally block runs afterwards and resets the flag to false. That undoes the lock set by the disappearing handler, so the hidden page starts accepting scans again.

I'll keep the visibility state in a separate field, m_blnViewHidden. The appearing and disappearing handlers set it alongside the busy flag. The finally block then restores the busy flag to m_blnViewHidden instead of false. I don't want the finally block to skip the reset when the flag is already true, because the flag is also true during normal processing, so it can't tell the two cases apart.

Every page model that uses this pattern needs the same edit. A test should hide the page during an in-flight scan and assert that a later scan is ignored until the page reappears.